Several local names in the arc-sweep contact code, and in nearby collision code, don't say what the values are. `depthTransformTolerance` is a measured deviation, not a tolerance. `holeNormal` is only the arc plane's normal. `arcArea` holds an arc, not an area. `horizontal` is the distance of a rectangle edge from the arc center. These names make the geometry hard to check against its comments and invite mistakes in later edits. I want names that match what each value means, across these files, with contact results, classifications and reported pair counts exactly as they are today.

In the prism-versus-arc path, the code first checks that the prism lies in the arc's plane. It takes how far the prism's length and width axes tilt along `basis.Normal`, scales each by the matching edge length, and adds them. It then compares that sum with `tolerance.Distance`. The sum is called `depthTransformTolerance`, but it is not a tolerance and has nothing to do with transforming depth. It is how far the rectangle's edges leave the arc plane. I'll call it `planeDeviation`. Then the condition reads as "deviation greater than the allowed distance", which is what the comment above it says.

Next, the rebuilt frame uses a local `holeNormal` that is just a copy of `basis.Normal`. The word "hole" appears nowhere else in this logic, and the comments call it the arc normal. I could rename the alias to something like `normal`, but the alias adds nothing. `basis.Normal` is short, and writing it in the `sign`, `u` and `v` expressions makes clear that the handedness test and the orthogonalization use the same vector as the plane check just above. So I'll drop the alias and use `basis.Normal` directly. The cross-product expressions stay the same apart from that name.

`arcArea` is a `LocalArc`: the arc center expressed relative to the prism axis, the arc's U and V in the prism's length/width frame, the centerline radius, the direction and the sweep angle. It is passed straight to `ArcToRectangleDistance`. Calling it `localArc` matches its type and the comment that describes re-expressing the arc in the local frame. In the edge-crossing helper, `horizontal` is `Math.Abs(offset)`, the distance from the arc center to the line of a rectangle edge. It is compared with `arc.Radius` and then used in the root (R−h)(R+h). `edgeDistance` says that plainly, and the worked comment (R 5, h 3, root 4) still fits. The boundary cases don't change: a distance strictly above the radius still returns false, and a distance equal to the radius still gives a zero root that is tested twice.

The same pass belongs in the neighboring files. In the arc-basis builder, the variable named `u` holds the value stored as `V` and the reverse, so the constructor call passes them crosswise. The fix is to compute the vectors under the names they are stored as, with the same cross products in the new order. The `Atan2` arguments must swap with them so that the angle is still measured from U toward V. In the broad-phase loop, `requested` counts pair tests and `ordered`/`comparand` are the smaller and larger input indices, so `pairTests`, `firstIndex` and `secondIndex` read better. The comment about the `MaxPairTests` limit must follow the rename. In the convex path, `routedFirst`/`routedSecond` become `firstShape`/`secondShape`.

None of this should change arithmetic or control flow. The risk is all in the basis swap, where mixing up U and V, or one `Atan2` argument, would quietly flip sweep angles. I'll read that one carefully. U must still come out as the unit direction from Center toward Start, and V must be a quarter turn from it about Normal.

For tests, existing contact and collision tests should pass unchanged. What is worth pinning down is the basis: for a simple arc, U points from Center to Start, V is U turned counterclockwise about Normal, and a known End gives the expected sweep. I'd also check that a broad-phase report truncated by the pair-test limit still gives a pair-test count equal to `MaxPairTests`.